The logger factory lets callers ask for a logger in several inconsistent ways. There is an entity-less overload, and there are two aliases for the single entity value, one of them misleadingly named. Callers also hardcode the folder name in scattered places. I want one consistent way to obtain the logger, so every caller explicitly names the entity and the shared folder name.

Today TPCLoggerSingleton exposes two GetInstance overloads. The one that takes a TPCLoggerEntity just discards the entity and forwards to the string-only version, which does the locked lookup in m_Instances. There are also two public constants, LoggerDefaultRunID and DEF_LOG_FILE_FOLDER. Both alias TPCLoggerEntity.entSDK, and the second name suggests a folder path when it is really an entity. Callers mix all of these forms and also repeat the literal "AnalysisServerCOM". That makes the code look as if several distinct entities or folders exist when there is only one. I'll collapse everything to a single GetInstance(TPCLoggerEntity, string) and drop both constants. Keeping the entity parameter, rather than keeping only the string overload, preserves the shape most callers already use and leaves room for more entities later. The entity is still not used in the lookup, which stays keyed by folder name.

Removing the overload and constants breaks every caller that used them. I'll update the result, result manager, statistics, report and other constructors to pass TPCLoggerEntity.entSDK together with PCLOGGER_FOLDER_NAME. That constant probably already holds the same folder name, but I should confirm it does, so that loggers keep resolving to the same cached instance and log file. A test should check that two calls with the same folder name return the same instance.